Health certificate requests need support in the repository behind them. When a request is loaded by id, its health card details do not come with it, and those details cannot be saved after an edit. The request form also needs two lists: the active employees of the requester's section whose position requires a health certificate, optionally limited to those with or without a health card, and the positions that require one.

Today `GetById` calls `_context.WfMasterRequests.Find(id)`. That returns the bare master request without its `HealthCertificateRequestNavigations`, so the app service mapping to `WfMasterRequestDto` gets no card data. `Find` has no way to load a navigation, so I swap it for `Include(p => p.HealthCertificateRequestNavigations).FirstOrDefault(p => p.MasterRequestCode == id)`. Unlike `Find`, this always queries the database instead of reusing an already tracked entity. That cost seems acceptable. I also add an `Edit(HealthCertificateRequest)` overload that marks the child entity as Modified, next to the existing master `Edit`.

For the employee list, I take the section from the acting user's employee. Positions come from `NeedHealthCertificate` and stay a subquery, so they translate into the same SQL statement as the employee query. I filter on `GeneralStatus.Active` and sort by `EmployeeCode`. When `haveHealthCard` has a value, I compare `HealthCards.Any(...)` with it; when it is null, no card filter applies.

There is an edge case. If the user has no employee, `sectionCode` is probably null, and the list comes back empty. Both list queries use `AsNoTracking`.

Tests should cover that `GetById` includes the children, all three `haveHealthCard` cases, and that inactive employees and other sections are excluded. The interface and the app service probably need matching members, which I still have to check.